The map extras tests cover almost nothing. The only test there, for the story minigame, drives a pursuit and prints distances and states to the console without asserting anything, so it cannot fail. The map's other extras have no tests at all: easter eggs and their reward page, the first-run tutorial, and the radio.

I want real tests for journeys J10 to J13, each driven through the same handlers a player's taps reach. These features sit at the end of a run or on the first launch, and nobody checks them by hand often, so a regression in them would likely go unnoticed.

Today the file holds a single J12_Explore. It starts the game from a saved story at its pursuit part and enters the Map scene from the street menu. It presses gas, then loops 30 times over 50 frames, writing distance, car state, freeze flag, game state, story part and timer visibility to the console. It was useful for learning how the pursuit behaves, but it is not a test. I will keep its setup as a shared EnterStoryMinigame helper. That helper also waits, for up to 600 frames, until the car reaches CarState.Idle, so each scenario begins from a settled start.

For J10 the eggs need an end-of-run setup. It calls core.AddEasterNumber for each egg, which is what EasterEgg.Interact calls, then PlayerWasted. It then ends the second chance's countdown through MyRepechage.MyCirclePage_OnEndTime(true) and checks that the state is GameState.EasterEgg. Collecting an egg means clicking its button, optionally forcing a gift with CurrentEgg.Show, and firing the clip's end event via EasterEggRewardEventHandler.OnEnd. The confirm button should then be active; tapping it moves on.

Forcing the gift is what makes the reward tests deterministic, because otherwise the gift kind is random. I will pin each kind:
- Coin with Value 700 adds exactly 700 coins.
- RepairConsmer with Oil leaves one easter-egg Oil.
- Decoration Mirror buys DMirror[1] and selects it.
- Nothing leaves the coins unchanged.

After the last egg the page closes and the state is GameOver. The unforced run can only assert that coins do not drop.

GetEasterGift's rule that a decoration is offered only while a next tier remains is random too. I will sample 400 gifts, expect a Decoration among them, then set every Current D* index to 1 and expect none. The first half could in principle miss by chance, but with 400 draws that seems unlikely enough.

J11 enters the map with MapGame.Enter(false), which is probably the path where the tutorial has not been skipped. It expects TutorialShowed to be set, the tutorial active in state WellCome, and quest counting off. Leaving goes through OnExitClick and expects the WantExitTutorial dialog. Confirming it should reload the Map, so I wait for a new CoreManager instance and then expect the tutorial to be hidden and quests to be counting.

J12 needs a win and a loss. For the win I check the setup first: IsMinigamePersuit is set, the full distance is 100 and nothing is frozen. Then I play like a player would, pressing gas when the gap to the chased car exceeds 16 and releasing when it drops below 14. While the story part is still 3, the game must stay in Play. The part should then advance to 4, and the escape part should reload the Map with IsMinigameEscape set. For the loss I just idle for 100 frames. The timer should show with the state still Play, then GameOver should arrive within 400 frames with result Far and the story still at part 3.

J13 pins the radio. The RadioSystem assets are Music1, Music2, Voice1, Voice2 and EidVoice1. The radio turns on only after the engine starts, and it plays the selected music clip. ChangeMusic stops the source, and the next frame it plays again, still in RadioState.Music. GetRadioRandom alternates between voices without repeating one early, and the "RadioPlayList" key holds the last voice followed by a comma.